Infusing a scroll at the altar does not reliably use up the scroll it infuses. If the matching scroll is dropped as a stack of two or more, nothing is taken from it, yet the infused scroll still appears. And when several scrolls of the same tier lie nearby, the ritual may use up a different single scroll than the one it matched. I want every successful ritual to take exactly one scroll from the matched stack, and leave the rest of that stack and any other scrolls alone. The infused scroll must also stay independent of the leftover stack.

Right now the removal pass walks the nearby entity array and only considers an EntityItem whose Itemstack.StackSize is exactly 1. For such an item, it checks four things: the code contains "spellcipher-", code part 1 is a key in DravoLor.FullSpellDictionary, that entry's Tier equals itemtier, and checkamount is below ritualperitemamounttiercost. If all hold, it adds the stack size to checkamount and calls Die(EnumDespawnReason.Removed). A second test on the same item then raises originalstacksize, and the next size-1 stack hits the break. Stacks of size 2 or more never pass the first test, so they are never reduced. They also never trigger the break.

That gives two faults. First, the scan sets storedspelltogive to the first matching scroll, whatever its stack size, and that fixes the output. If that scroll sits in a stack of several, the removal pass skips it. The reward path still spawns the infused scroll, so the infusion costs no scroll unless some other size-1 scroll of the same tier happens to be nearby. Second, when one is nearby, that unrelated scroll is the one that disappears, because the removal takes any qualifying scroll in array order rather than the matched one.

My fix ties removal to the matched stack. I'll widen the size test to accept any stack of size one or more, and add a ReferenceEquals(item.Itemstack, storedspelltogive) condition to both the consume test and the batch-complete test. I'll keep the existing code, dictionary and tier checks alongside it, as extra guards. I considered matching by code and tier alone, but that is exactly what lets a different scroll be taken. Matching by reference only works if the scan stored the entity's own Itemstack rather than a copy. That is probably the case, and I need to confirm it in the scan before relying on it.

Consumption becomes "take one". checkamount increases by 1 rather than by the stack size. Instead of killing the entity, I'll call a helper, ConsumeRitualEntityItem(item, 1), which lowers the stack by one and despawns the entity with the Removed reason only when the stack reaches zero. I need to check whether this helper already exists in the file and write it if not. It must leave the entity in a sane state when the stack is only partly taken, and it should probably mark the entity's watched stack as changed so clients see the new count. The batch-complete test still reads the same item afterwards, so it has to work even when the item has just been despawned. The break on originalstacksize now fires at the next stack of any size, which still limits the pass to one batch.

Because the matched stack can now survive the ritual, the output can no longer share its attribute tree. Assigning storedspelltogive.Attributes directly would make the infused scroll and the leftover stack hold the same object, so a later edit to one would show up on the other. I'll assign storedspelltogive.Attributes.Clone() instead. I'll also update the header and inline comments that describe size-1 stacks and despawning so they match the new behaviour.

A test should cover three cases. Drop a stack of three matching scrolls and run the ritual: the stack should be left at two and exactly one infused scroll should spawn. Drop a single matching scroll: it should despawn. Drop the matched stack alongside another single scroll of the same tier: the other scroll should be untouched. It should also assert that the infused scroll's attributes equal the source's but are not the same instance.